A report saved with its data source now opens connected to that source. Saving it again, though, writes the file without the source, so the next open shows "No data source". The saved report should keep the data source it was opened with.

When a .grs file is opened, this applier calls initState on logicApplier.getMM() with the file's rows, an empty schema and an ERSchema built from empty entity, relationship and function defs. That gives a fresh data definition. Nothing puts the new server into it, even when changeServer is set. The save path builds the file's server from the data definition: it uses ufs.tryGetServer() and falls back to DatabaseServerOption.createNone(). So the source is lost on the next save, even though the server state itself is online. setServerState already records the server on the definition. I'll do the same here: right after initState, when changeServer is true, call setServerOption(ServerHelpers.convertServer(newServer)).

I could instead make the save path read from the server state. But keeping the data definition consistent is better, because other readers of the definition rely on it too. I still need to check what initState leaves in the definition when changeServer is false. Password handling belongs to the save path, not here.

A test should open a report saved with its source, wait until it is online, and call saveGrs. It should then re-read the file and assert that the stored URI matches the source.